When I branch off a straight right at one of its ends, the tee splits the parent but leaves a stray straight piece on the far side of that end. It should leave only the piece running away from the tee, for both rectangular and circular parents, at either end.

When 2DBRANCH hits a parent straight, the parent is probably cut into one piece on each side of the tee's sleeve. If the branch point sits at the parent's start or end, one of those pieces has no real length. It may be zero, or it may run backwards past the end, and it probably still gets written as a duct anyway. I plan to measure each piece along the parent's direction, not by plain distance. I will write a piece only when it has positive length along that axis. This matches how the route command now measures the previous leg before an elbow, so a piece that would come out reversed is simply dropped.

I need to check both shapes, since the sleeve size comes from width for rectangular ducts and diameter for circular ones. I also need to check both ends. The test draws a rectangular straight branched at its start and a circular straight branched at its end. It then checks the horizontal straights left over. Only (525,0,0)->(4000,0,0) and (0,5000,0)->(3685,5000,0) should remain, with no leftover stub beyond either end.